Two menu bugs need fixing, each with a test. After a promo code unlocks levels, level selection still treats level 5 as locked and won't select it. Restoring purchases from the menu fails when the restore includes free resumes. Both should just work.

Right now `Islevelopen` in the level selection decides only from the `StoreManager.Levelsunlocknew` string of '1' and '0' flags. The promo path probably records its unlock as the `StoreManager.LevelsUnlock` count instead, so the selection never sees it. I'll have `Islevelopen` treat a level as open if its number is at or below that count, or if its flag in the string is '1'. The other option is to also rewrite the string whenever the promo applies. Widening the check covers every path that sets the count. In the existing lock test, after the promo click, clicking level "5" should leave `Menu_UI.Levelselected` at 5.

For restore, the free-resumes branch in `GirlGameConfigs` sets `freeResumesPurchased` and then calls `LevelFail.Instance.Resumeplayernow()`. From the menu there is probably no `LevelFail` instance, so that call fails. I'll guard it so the pref is still saved and the resume only happens when a fail screen exists. The restore test should add "freeresumes" to the inventory and assert that pref is "true". It should also check that the "restored" message still shows once and `Play.NoExceptions()` still passes.